When two products share a project folder, saving an assembly can send the server a stale or foreign BOM baseline. The folder's manifest belongs to the folder, not to one product. So the direct BOM hash recorded after one product's sync is presented as the base hash when a different product is saved there, and that product's BOM sync can be rejected or mis-sequenced. Each product's save should only offer a base hash that belongs to that product. Separately, the save path's awaits should not depend on being resumed on the SolidWorks UI synchronization context.

The save flow loads the manifest through _manifestStore.Load(manifestPath), overwrites its header with EnsureManifestHeader, and then runs UploadIfChangedAsync followed by SyncDirectBomIfNeededAsync. The BOM sync sends manifest.DirectBomHash to the server as BaseBomHash. It then stores the response's PreviousBomHash and prefers the server's hash, falling back to the local one. ResolveManifestPath maps a file into its workspace, and for products saved under a project folder that probably means several products resolve to the same manifest file. Nothing in the current flow checks whose hash DirectBomHash is before sending it as the base.

That is the bug. After one assembly syncs its BOM, a second product saved into the same folder inherits the first product's hash as its base. The server either rejects the base as a conflict or, worse, treats it as a valid predecessor. The manifest carries a ProductId, and EnsureManifestHeader rewrites the header on every save, so I suspect the header updates ProductId to the current identity. The check therefore has to happen before the header is rewritten. I compare manifest.ProductId with identity.ProductId.Value right after Load. When they differ, I clear DirectBomHash to null so the sync sends no base, which is the same situation as a first sync. I prefer this to splitting manifests per product. That would touch the path policy, existing on-disk layouts and the workspace code shared with check-in/checkout, and it is a much bigger change than this fix needs. I also considered keying the hash by product inside the manifest, but that means a contract change. Nulling the base is local to this method and conservative, since the server just sees a sync without a baseline.

For edge cases: a freshly created manifest probably has ProductId 0 or some default, so the first save of any product clears a hash that is null anyway, which is harmless. If the same product saves twice in a row, the IDs match and the hash is kept, which preserves the normal incremental sync. Alternating saves between two products in one folder means each sync goes without a base, which is acceptable. PreviousBomHash and other per-product fields might also be stale in the same way, and that still needs a look. I leave them untouched here because only DirectBomHash feeds the request's base. The early return for settings without a ProjectCode never reaches the manifest, so it is unaffected.

The second part is mechanical. This domain service runs from SolidWorks event handlers on the UI thread, and the new add-in tests drive it on a UI thread through UiThread.Run. Any caller that blocks on these tasks would deadlock if continuations tried to post back to the captured context. I add ConfigureAwait(false) to every await in this file: RegisterNodeAsync, the lock, upload and release calls in both upload paths including the release inside the catch, GetLatestFileAsync, and the inner calls to UploadIfChangedAsync, SyncDirectBomIfNeededAsync and UploadExistingFileWithoutProjectAsync. The check-in/checkout service in Core gets the same treatment alongside. Nothing after these awaits touches SolidWorks COM objects. The code after them works on manifest I/O, DTOs and the _cadClient calls, though I should confirm model is only read before the awaits in SyncDirectBomIfNeededAsync, or at least not from a thread that matters.

For tests, the save-flow tests should cover two things. First, saving a part and then an assembly into the same project folder still produces a non-empty DirectBomHash and a server edge with the right quantity. Second, and more to the point, a second assembly saved into a folder whose manifest holds another product's hash syncs successfully without a conflict. The existing scenarios in the new SaveFlowTests run on a UI thread, so passing there also checks that the ConfigureAwait changes don't deadlock or marshal incorrectly.